Both test classes build a default ProfileSettings by hand, and the field list is repeated almost word for word. When a profile field is added or a default changes, both copies must be edited, and they can drift apart. The tests should build profiles one shared way.

Today ConfigurationTests.DemoProfile fills a ProfileSettings with DEFAULT_NAME, DEFAULT_CUSTOMER_NUMBER, DEFAULT_COMPANY, DEFAULT_STREET, DEFAULT_TOWN and the given archive path. ProfileTests already has a private NewProfile(name, archive) that builds the same kind of object, with the name passed in. The two differ only in where the name comes from. So DemoProfile can simply call NewProfile with ProfileSettings.DEFAULT_NAME. I could move the helper into a separate shared builder class. But both classes live in the same test namespace, and I expect the same assembly. Making NewProfile internal instead of private is the smallest step and keeps the helper next to the tests that use it most.

Before I delegate, I still need to check that NewProfile also sets Company, Street and Town to their defaults and assigns ArchiveDirPath from its archive argument. I have only confirmed the CustomerNumber default. If any field differs, the demo profile changes and NewConfigurationWithDemoProfileIsSavedAndLoadedBack would be testing different data. No new test is needed. The existing save-and-load round trip should keep passing with the same values, and that is what pins the helper's output down.